Starting a practical exam from the test information window does not set the exam window up the way starting one from the test-type window does. The skill and lesson are not passed on, so the skill's application is not prepared. No test time is set, and a leftover pretest state can carry over. The exam should start fully prepared and behave the same from either entry point.

Right now this handler copies the exam id, factor, skill caption, standard id and question total into Frmaz_amali. The total goes into Txtall_question, and the counter is set to 1. It then hides itself and the main form and opens the exam with ShowDialog. The exam form now fills Txtall_question itself from DataGridView1.RowCount, and Txtall_question used to be filled from Val(TxtNum_questions.Text). So the total belongs in TxtNum_questions. preparation_question reads Txtdares, for example "4" opens Access. So Txtdares and Txtid_skill both need the standard id, or the application never gets its starting material. Txttime_test gets "30".

I also reset pretest to False. It is probably a shared flag, and a pretest run earlier would otherwise make this real exam count as a pretest. Following Frmtype_text, I show the exam with Show rather than ShowDialog, because the test window disposes itself. Nothing here brings this dialog or the main form back afterwards. A test should start from this window and check that pretest is false, that the skill fields carry the standard id, and that the question total matches the grid.